After an import control runs, the input file stays locked. The reader is still open when the file is copied to the incoming folder and the error report is written, so the copy can fail. Separately, the allowed values listed for the type column in one control are wrong: only the child-lodging value is accepted, where yes/no, acute phase and the UH type name are expected.

In the finally block, the code calls File.Copy(nomfichier, FichierRepIn) when the file isn't blocked, then EnregistrerDsControl. Only after both does it close the stream. While the stream is open the source file is held, so the copy, or later handling of the file, can hit a sharing conflict. The fix is to close the stream first in the finally block, keeping the null check, and leave the rest of the order alone, including GererEtapeApresControles last. Wrapping the reader in a using block would also work, but it would restructure a long try body. The same late-close pattern exists in the sibling control services, so I'm fixing those the same way.

In the type list, lsttype currently gets only Message.HEBERGEMENT_ENFANT. It should instead hold Message.VAL_OUI, Message.VAL_NON, Message.PHASE_AIGUE and NomType.DENOM_TYPE_UH. A test should confirm that the copy succeeds with the source left unlocked, and that these four values validate.